When a saved style contains a value the loader cannot read, such as a DrawToolStrip entry of "maybe", the form manager should not be left stuck in initialization. Later changes, like picking a new ToolStripOffice2007Scheme, must still reach the form's tool strips. One bad entry should not quietly make the manager ignore every setting that follows.

LoadStyle calls BeginInit on the manager, deserializes the style's Class element, and then calls EndInit. If deserialization throws partway, EndInit never runs. The manager stays initializing, and later property changes are probably held back as if a designer load were still in progress. I am wrapping the deserialize call in try/finally so EndInit always runs. Catching and discarding the error inside LoadStyle would hide real problems from callers, so I am not doing that. I am not yet sure whether XmlSerializer lets a bad value escape or reports it some other way, and that needs a look. The test expects LoadStyle to return normally, so its outcome depends on that.

The test puts a ToolStrip on a Form and assigns the form as MainContainer. It then loads a style whose DrawToolStrip value is "maybe" and sets ToolStripOffice2007Scheme to ClassicSilver. It checks that the strip's renderer is a ToolStripOffice2007Renderer with RendererStyle Classic. That shows the scheme change went through after the bad load. The form is disposed at the end of the test.